The point-picking action that drags a selection as a live preview no longer fits the reworked action base class it derives from. Drawing, hiding, start/end and break-count handling now follow different signatures and access levels there, so the class stops building. It needs to use the new contract while behaving as before. The selection should still follow the cursor with the same offset. An idle pass should still finish a preview that was cut short. Ending the action should still end the sub-action and unhook its handlers. Moving or copying selected objects depends on this preview.

Today the class overrides PureDraw(bool hide) and hands the flag to msubAction. OnIdle checks m_Started, and when the last drawing pass was cut short (isalldraw false) it redraws by calling Draw(true) and then Draw(false). Drawing the moved selection opens a break count with a bare Render.BeginBreakCount(). GetMatrix and the point conversion call Layout.RealWorldToRealUCSPoint with only a point. End is public. The base class has since changed. Hiding is now its own operation, so PureDraw takes no flag and Draw takes no argument. The started state is read through IsStarted. BeginBreakCount wants to know which kind of break message it serves. The UCS conversion takes an extra double. End has to match the base's access level, which is probably protected now.

I could keep a hide flag inside the class and branch on it myself. That would go against the base, which now separates hiding from drawing, as the new selection and screen-block actions show by calling Hide() and then Show() or Draw(). So OnIdle becomes Hide() followed by Draw(), which keeps the old erase-then-paint order. The overriding PureDraw takes no argument and calls msubAction.PureDraw(false). The sub-action's method apparently still takes a flag. Since erasing is no longer done through PureDraw, passing false keeps its old draw path. I still need to confirm that its flag really means hide. The locked-render override now calls base.PureDraw() and keeps its unlock/relock bracket. For the break count, BreakMessageMethod.ActionDraw is the natural kind for this draw.

The extra argument to RealWorldToRealUCSPoint needs care. I pass 0.0 in both places, the parsed-versus-picked branch and GetMatrix. I still have to check what that parameter means, so that 0.0 really gives the old conversion. If it doesn't, the dx/dy/dz offset in GetMatrix would shift and the preview would drift away from the cursor. The isalldraw bookkeeping, the undo PopEnable, and the render lock save-and-restore stay as they are. Making End protected means any outside caller that ended this action directly has to go through the base's public finish or cancel path instead, which I need to look for.

Tests should check several things. The translation matrix should still equal the UCS point minus the transformed base point. An interrupted draw should be finished by exactly one idle pass, and only while the action is visible, started, and the render holds the mouse. After End, and a new Start, the sub-action's handlers should be subscribed only once.